The test that checks a robot controller ignores other variants' keys also runs for the always-on robo_animationCheck_free controller. That row lists no foreign keys, so the case passes without checking anything. The free controller answers every key, so the claim does not apply to it. The test should cover only controllers that have an Enable message, and the test data should say why the free one is left out.

Today KeysOfOtherVariantsDoNothing takes its MemberData from Controllers. That theory data includes the free controller, whose Enable message is null and whose "others" entry is an empty KeyCode array. For that row the test attaches the controller and then has no foreign keys to press, so it is a vacuous pass. It reads as coverage but proves nothing. It is also misleading, because the free controller is the one that responds to every key. An empty list does not mean "no conflicts" here. The idea simply does not apply.

I point the test at Gated, which probably already holds the rows with a non-null Enable message. I still need to confirm that it exists and is built from Controllers without the free row. I also change the free row's "others" from an empty array to null, and I reword the comment: the first controller is always on and has every key. With null there, if the free controller ever reaches a test that walks the others array, the test fails loudly instead of passing quietly. Other theories that use Controllers still get the free row and should not touch others. I need to check that none of them iterate it. After the change, the test should run for each gated variant and pin down that every listed foreign key leaves that variant unaffected.